The cheque printer is a program with no logged-in cashier and no accounting database, and it cannot use the shared print class. When it asks for a report to be shown or printed, the code assumes a current cashier exists and that the context has a database connection, so the print fails. The cheque printer needs reports to be shown or printed normally with neither of these. The behaviour of the accounting program must not change.

The two print entry points in _CLSPrint fetch the current cashier through CashierBusiness.GetCurrentCashierAsync and then read currentCashier.Settings.Print.ShowDesign directly. When no cashier is logged in, that member access throws. For the cheque printer the correct result is the default path: no designer, and the report is shown or printed. I am changing both checks to a null-conditional comparison with true, so a missing cashier counts as "don't design". I am not adding an early return or throwing, because the report should still come out. The shared setup step clears st.Dictionary.Databases and adds an StiSqlDatabase built from ContextGuid.GetSqlConnectionString(). In a context with no accounting database there is nothing to build that string from, and it probably throws. I am guarding that addition on ClsCache.GetCache(ContextGuid) being non-null, which means importing the EntityCache namespace. The variables such as DateM and DateSH are still added in every case.

Edge cases: a cashier that exists but has null Settings or null Print would still throw at the member access, because the null-conditional only covers the cashier itself. I am leaving that as it is. Tests should check three things. First, with no cashier and no cache, both print paths show or print without opening the designer. Second, no Database entry is registered. Third, with a cashier whose ShowDesign is true and a cache present, the designer opens and the SQL connection is added as before.